The host creates the TimeManager and sets its speed from the options, but then discards the reference. Setup code that runs later cannot reach that exact instance, so it has to work around it instead of wiring things to the manager directly.

In Managers(), Add<TimeManager>(Obj("TimeManager"), …) sets timeSpeeMode from options.Speed before the load catches up, and its return value is ignored. The very next line keeps a reference from the same helper with gameManager = Add<GameManager>(…). I will add a timeManager field next to gameManager, dagashi and option, and assign the result of that call to it. The lambda and its comment stay as they are, so the speed is still set at creation. I prefer this over looking the object up again later, because it guarantees later code uses the instance the host just built.

Elsewhere, a local string built from options.Speed.ToString() goes away. Probably whatever needed the speed can now read it from the manager. Those uses still need a look. The field is assigned only inside Managers(), so any code that reads it must run after that call. A test should check that timeManager is the component on the "TimeManager" object and that its timeSpeeMode equals options.Speed.